Several test classes each build their own copy of the home header that HeaderConfig fills: the "MainHeader" object with its user and stone brokers, labels, orb sprites and stamina and experience bars. The copies have drifted; this card-strategy test's version, for one, has no stamina recover-time label. I want every test, this one included, to build the header one shared way that matches the scene layout, so a change to the header's parts is made once.

Here Header(EngineWorld) creates "User Api Broker" and "User Api Stone" as loose top-level objects, then a root-less "MainHeader" with a Base child holding the five labels, a three-sprite Orb with HeaderOrb, and StaminaBar and ExpBar each with a Center sprite, a Val label and their component, then HeaderConfig. It pumps the world until the Medal label reads "20,000" and returns that label. A private Child(parent, name) helper supports it. The other header builders differ in small ways: one parents the brokers under the header, another adds "StaminaBar/RecoverText/RecoverTime". I am moving all of them to one shared builder that takes an optional root (null gives a bare "MainHeader", as here) and a path-aware Child, and importing that class statically.

In this file the builder call needs the class name, SceneParts.Header(null), because the local method is also named Header. The medal is then found by the path "Base/Medal" on the returned header, and the local Child helper goes away. The brokers now sit under MainHeader rather than at the top level. Whatever locates them probably searches by type, but that still needs a look. The extra recover-time label should be harmless for the card strategies. The test should still pin that the medal label is filled to "20,000" from the server before the strategies redraw it.